In the pick-list robot generator, the four calls that hand an optional existing wave key to the method that groups pick lists into a wave still spell out an explicit nullable-int cast inside the conditional argument. The project's language version can infer that type from the parameter, so the cast is probably flagged as redundant and makes these lines noisier than they need to be. I want the casts gone while keeping exactly the same behaviour: a new wave when one was just created or the key is -1, otherwise the existing wave.

Each of the four call sites passes `waveCreated || waveKey == -1 ? null : (int?)waveKey` to `GroupPickListsIntoWave`. Two of them keep the returned `int?` and add it to `listOfWaveCreated` when it is not null. The other two ignore the result. The cast exists because, before target-typed conditional expressions, `null` and `int` had no common type, and the compiler needed one branch to carry `int?` to give the whole expression a type.

With target typing, the conditional takes its type from where it is used. Here that is the nullable parameter of `GroupPickListsIntoWave`, so `null : waveKey` compiles to the same `int?` value, and the cast adds nothing. I am dropping the cast rather than rewriting the argument. Hoisting the ternary into a local, for example, would mean naming a variable four times for no gain, and the surrounding comment already explains the intent well enough. All four sites change the same way so the file stays consistent.

Two things need checking first. The project's C# language version must be 9 or later, otherwise the bare `null : waveKey` will not compile. And `GroupPickListsIntoWave` must have no overload that makes a target-typed conditional ambiguous or binds it differently. If it has a single signature taking a nullable int as its second parameter, the binding is unchanged. Nothing about `waveCreated`, the -1 sentinel, or how returned keys are collected changes. Existing tests that cover both the new-wave path and the reuse-existing-wave path should pass untouched: null goes through when `waveCreated` is true or `waveKey` is -1, and the actual key goes through otherwise.